The Ali order business layer no longer builds against the order enums as they are now defined in the shared basic library. The member names have changed: order states use the platform's status codes, such as WAIT_SELLER_SEND_GOODS and IN_ISSUE. Date types, product-count types, send types and local states have also been renamed. This file's order search filter and the guard against adding products to an order that can no longer take them still use the old names. They should use the current members so the project compiles and searching and filtering orders keeps working.

The search filter in this file resets to AliOrderState.All and a default date type of OrderTime, and offers a fixed list of selectable statuses. It switches on the date type to pick which order date to compare and on the product type to count order lines and quantities. Its status match also accepts orders flagged InIssue or InFrozen. Near the top, a guard throws OrderHadSendException when the order is null, or its SendType or LocalState marks it as no longer open for new products. All of these use member names that no longer exist.

The enums now follow the shared library. AliOrderState carries the platform's status codes, AliOrderDateType has OrderDate, PayDate, SendDate and ExpiredDate, and AliOrderProductType has ALL, SingleProduct, SingleProductMoreQuantity and MoreProduct. SendType and AliOrderLocalState are renamed as well. I could add the old names back as aliases on the enums. That would keep two vocabularies alive, and the sibling BLL files are already moving to the new names, so I rename each reference in place instead.

Each rename needs a matching member, not just one that compiles. The date switch is straightforward: OrderDate compares OrderBeginDate, PayDate compares OrderPayTime, SendDate compares SendGoodsTime, and the ExpiredDate case stays as it is. The product-type switch keeps its logic. SingleProduct is one line with quantity exactly 1, SingleProductMoreQuantity is one line with quantity above 1, MoreProduct is more than one line, and ALL and the default branch return true. For the guard, I use the same vocabulary as the already-sent check elsewhere in the BLL. That check treats SendType All or Part, or local state SendOff, as shipped. Here the guard throws on a null order, SendType.All, or AliOrderLocalState.SendOff. The comment above it still names Babelbuy and Unpacking, and it needs updating to match.

The status list is a new selection, not a one-to-one rename. After All it offers eleven platform states: PLACE_ORDER_SUCCESS, RISK_CONTROL, IN_CANCEL, WAIT_SELLER_SEND_GOODS, SELLER_PART_SEND_GOODS, WAIT_BUYER_ACCEPT_GOODS, FINISH, IN_ISSUE, IN_FROZEN, WAIT_SELLER_EXAMINE_MONEY and FUND_PROCESSING. The status predicate keeps its special handling, now under IN_ISSUE and IN_FROZEN. An order whose InIssue or InFrozen flag is set still matches those filters while its OrderState is something else, and All matches everything.

SearchDateTypeItems and SearchProductType come from Enum.GetValues, so they pick up the new members without any edit. The comments that still say Single_Single, Single_Multiple, InIssue and InFrozen should be brought in line with the new names. Other BLL files get the same treatment, and two of them gain a using for JSON.GTA.BasicLibrary. Whether this file needs that using depends on where the enums resolve, and I still need to check that. Persisted or serialized values of these enums, such as saved filter settings or stored order states, probably depend on the underlying numbers rather than the names. That also needs a look.

A test should reset the filter and confirm that the status is All and the date type is OrderDate. It should check that each date type compares the intended date field. The product-type cases should cover one line with quantity 1, one line with quantity 2, and two lines. An order with InIssue set but a different OrderState should match the IN_ISSUE filter, and likewise for IN_FROZEN. Finally, the guard should throw for a null order, for SendType.All, and for local state SendOff, and not throw for an open order.